Some parameter and loop-variable names in the volcano permutation helpers are misleading. In `BalancedPermutations`, one parameter is called `group1` while its partner is `inds2`, and the loop over the first group calls each element `valid`. In `CompletelyContained`, the array is named `colInds1` and the loop variable `validInd`, even though the method is a general sorted-membership check. These names suggest meanings the code does not have and make the symmetric logic harder to follow. The names should describe what the values are. Behaviour must stay exactly the same.

`CompletelyContained` takes a sorted int array and a sequence of indices. It returns false as soon as `Array.BinarySearch` fails to find one of them, and true otherwise. The first parameter is called `colInds1`, but the caller above passes `colInds2` in at least one place. The name is therefore wrong there, and it also hides the real precondition that the array must be sorted for the binary search to work. I'll rename it `sortedInds`, which states that requirement, and rename the loop variable from `validInd` to `ind`, since nothing about validity is checked.

`BalancedPermutations` shuffles both index arrays with `r2.NextPermutation` and swaps them so the first one is at least as long. It then deals elements from `inds2` and then the first array alternately into `newInds1` and `newInds2`, capped by the original lengths. The two inputs are treated the same way, yet one is called `group1` and the other `inds2`. The second loop uses `valid` while the first uses `ind`. I'll rename `group1` to `inds1` throughout, including the swap and both `newInds1.Count < ...Length` bounds. I'll also use `ind` in both loops. The only risk is missing one occurrence, which would not compile, or binding the wrong array in the swap. I'll check that the `tmp` swap still exchanges `inds1` and `inds2` and that each length comparison refers to the same array as before.

Both methods are private or static and take these values positionally, so callers probably need no edits. Named-argument uses of `group1` elsewhere still need a quick search. Existing tests should pass unchanged. A useful regression test would seed `r2`, call `BalancedPermutations` with unequal group sizes, and assert that the output groups keep the input sizes (the larger group first, after the swap) and together contain exactly the original indices.